The contact editor control does not build, or cannot fill its tabs. Its other parts expect helpers that load the family members, pets, alternate addresses, directory opt-outs, mail matrix and custom fields, and that fit the photo to its frame. They also expect helpers that read and set the display name and relabel the login and birth-date fields from the names typed. Those helpers are missing. The date-history text also uses a bare Format call that no longer resolves cleanly. The wanted outcome is that every tab loads, respects read-only mode, and custom fields save under the contact's ID.

The control's data tabs and name fields are wired up in its other parts. This part only builds the login-date history text and a few lookups. That text concatenates dates with a bare Format call, once per row of L1 and again for L2. Some member named Format is probably now in scope for the class, so the unqualified call becomes ambiguous or binds to the wrong thing. I will write Strings.Format in all four places. That pins the call to the Visual Basic string function and keeps the "M/d/yy h:mm tt" output unchanged.

The bigger gap is the helpers themselves. I will put them in two regions, one for loading the tabs and one for names. Each of the family, pets and alternate address loaders calls the matching _Contact.Load… method and shows any error in a MsgBox with gBrandName. It then hands the contact and the read-only flag to its user control. I load the control even when the fetch fails, so the user sees whatever did load rather than a blank tab. For alternate addresses the current unit is passed as well.

Directory opt-outs need care because checking the radios fires handlers. I save _Loading, set it to True, and restore the saved value afterwards. That way a nested load does not end loading early. "Entirely" is checked if any opt-out has OptOutEntirely. Each opt-out's type ticks its own box under "Certain info", and pnlOptOut is enabled only for "Certain info" and not read-only. The mail matrix is filled from LoadMailingMatrixItems with the contact ID and the Contact user type. The grid shows only Correspondence, Mail and Email, in that order. Only Mail and Email can be edited, and only when the control is not read-only. I reset DataSource to Nothing before rebinding so the grid picks up the refreshed list.

Custom fields are laid out by hand in pnlCFData, starting at y = 6. A Boolean field puts its name on its own check box. Any other field gets a transparent label above it, and the next control sits 4 pixels below the last one. SaveCustomFields stamps the given contact ID on each field just before checking and saving it, because a new contact only has an ID after it is saved. It then saves the changed ones and stops at the first failure with a prefixed message. Fields saved before the failure stay saved, and I document that instead of pretending the save is all-or-nothing. ResizePhoto guards against a missing image, a missing parent and zero widths, then fits the photo to whichever side is tighter.

For names, GetDisplayName returns the typed text for "Other" or an entity. Otherwise it returns the checked radio's text, falling back to txtDisplayName. SetDisplayName refreshes the radio texts first. It checks a matching radio only for a person and only when that radio is enabled; otherwise it falls back to "Other" with the name typed in. ShowBasedOnNames labels the login histories, using the entity name or "Contact 1" when the first person's first and last names are both blank. The second login, second birth date and its label appear only for a person with a second name. The second login history additionally needs chkAllowSecondLogin.

Callers in the other parts still need a look to confirm the signatures match, especially the two public ones. Tests should pin a few cases:
- A 300x400 photo in a 200x100 frame becomes 75x100.
- A mixed opt-out list checks "Entirely".
- The mail matrix shows exactly three columns with Correspondence read-only.
- SetDisplayName followed by GetDisplayName gives back the same name, for both a format name and an arbitrary one.
- A failing custom field stops the save and leaves later fields marked changed.
- The history text still reads in the same date format.